The barcode control keeps its own copy of the human-readable-text font, allocated as a hard-coded "ＭＳ ゴシック" 8pt font, even though the barcode object already holds that font. Remove this duplicate state and the stray double semicolons left in the exception-building code, without changing behaviour.

The control has a private `font` field, set up at construction to an "ＭＳ ゴシック" 8pt `Font`. The `HRCFont` setter writes it after passing the value to `barcode.HRCFont`. The real source of truth is `barcode.HRCFont`, so the field is a second copy that can drift. Its construction also allocates a GDI font that is never disposed. In the part of the file I'm working on, nothing reads `font`, but I still need to search the rest of the file for reads before deleting it. If a reader exists, it should use `barcode.HRCFont` instead. I'd rather drop the field than keep it in sync, because keeping it would preserve the leaked default font.

While here, I'll remove the doubled `; ;` in the `PageUnit` and `HRCFont` catch blocks. They are harmless but untidy.

Related cleanup elsewhere drops the redundant `(EAN128CVS)` casts around `barcode` in the `PrinterDPI` and `IsAdjustBar` accessors, so `PrinterDPI` uses the field directly and `IsAdjustBar` casts it only to `Code128Base`.

A test should check two things. First, setting `HRCFont` round-trips through the getter. Second, setting it to null still throws `ArgumentNullException` with the expected `Source`.